When saving SM-family files (SDO, SDE, SEO, ZMF) or WDF files, a failure while writing the body is ignored and the save still reports success. EIS records from SM data are also serialized from the wrong object. Saves should report failure honestly and write EIS records correctly.

In the save switch, the WDF case calls WriteWdfData and the SDO/SDE/SEO/ZMF cases call WriteSmData, then simply break. Both return a bool, but the result is dropped, so the outer method carries on as if the write worked. I'll check each result and return false at once, matching how a failed write should stop the save. Before handing data to CoSerialize.StructureToByteArray, both writers unwrap UnitSMEisData to RawDataBase. That is the wrapper object, not the raw record struct. The byte layout should come from RawDataBase.RawData, as it does for the other record types.

This matters because the SM loader now keeps the raw record on the unit object. The normal-type branch sets usd.RawData = dt so the original struct survives a round trip. I still need to confirm that EIS units fill RawData the same way, or RawDataBase.RawData may be null. Tests should read an SM or WDF file holding both DC and EIS records, save it, and check the bytes match. A forced writer failure should make the save return false.